Several scoring analyses go wrong on data the UI produces routinely. If one task is answered wrong by everyone, its maximum score is zero, and the ELO ratings for the whole competence turn into NaN. When the sampling mode leaves some tasks out, the result table fails to build instead of marking those tasks as having no value. The three-team TrueSkill mode sorts tasks by difficulty the wrong way round. Clearing a parameter field in the score-task dialog stores 0 instead of "unset". Results should stay numeric and meaningful in all of these cases.

Each analysis first normalises points by dividing `Punkte` by `MaxPunkteProAufgabe[x.Aufgaben]`. For a task nobody solved that maximum is 0. Every entry for the task becomes 0/0 = NaN, and the NaN spreads through the ELO updates into every participant's rating. I'll only divide when the maximum is non-zero, so those entries keep their 0 points. The guard goes in every spot that does this, including the loop in the other analysis that uses `daten.Max` as a divisor. The test adds a fifth task with zero points for all three participants. It then checks that the participant ratings still come out strictly ordered, which also rules out NaN.

When the results are assembled, `s.Tasks.First(k => k.ID == aufgabenID[i])` throws if sampling skipped a task. That lookup runs both for `Score` and `zScore`, and in the single-set and multi-set builders. I'd rather report NaN for a missing task than drop its row or put 0 there. Dropping the row would shift the table. A 0 would look like a real score. The test runs ELO with `shotgun = full` and `ShootgunCount = 1` over the four tasks and expects exactly three NaN entries in column 0.

The three-team TrueSkill branch compares `taskQuote` with `quote` and has the ±0.15 band reversed. With `taskQuote + 0.15 > quote`, almost every task lands in `teamAufgabe`. The intended rule is: harder than the participant beyond 0.15 goes to the task team, easier beyond 0.15 goes to the participant-more team, and anything in between is a draw. I'll swap the signs. While I'm there, `sd.Games` for task entries counts `x.Teilnehmer == sd.ID`, which should be `x.Aufgaben`. For the test I set points so every participant solves each task on attempt 1 and fails on attempt 2. Each task then draws, and all participants should stay at the prior mean of 25.

The dialog setters `deck1` through `dectrain_k3` call `Convert.ToDouble(value)`, which turns null into 0. Casting to `Double?` keeps null. The test sets all the k values to 1, then sets every `decimal?` property to null via reflection, and expects all six to be null.

Other things change alongside this. The Spearman ranking switches to average ranks for ties. The CSV export gets error handling so failures show a message box. Those are covered by their own tests.